The verdict handler in PeldelixHost's event dispatch uses local names that say nothing about what they hold. They include bytes0 and n0 for the cancel-only reply, fields_d for the packet dictionary handed to subscribers, and was_d for a field's original numeric value. Anyone reading or changing the cancel and write-back logic has to work out what each one is. The names should say what the values mean. The behaviour must stay exactly as it is: the reply bytes, the cancel rules, which fields are reported as changed, and the return values.

When an event has no subscribers, the method returns 0 unless cancel is already set. If it is set, it writes the bytes of "cancel=1" into the output buffer, cut to capacity, and returns the number of bytes copied. Otherwise it parses the field string into a dictionary and sets _inVerdict while it calls each subscriber with that dictionary. A subscriber whose target has been freed is skipped. A Bool true result counts as a cancel, and so does a "cancel" field left true in the dictionary. After that it walks the writable fields of the event kind and compares each new value with the original one, building edits as name=value in invariant "R" format.

The only problem is readability. bytes0 and n0 look like leftovers from a loop or a numbering scheme. fields_d carries a stray suffix. The "_d" in was_d looks like a type hint, and it sits right next to a dictionary called was, which makes the two easy to mix up. The same cleanup of numbered and suffixed locals is happening in other files at the same time. Examples are current2 becoming waiting, value2 becoming fieldValue, end2 and end3 becoming linkEnd and boldEnd, index1 becoming slotIndex, and text2 becoming code. This file should follow the same convention.

I'll rename to cancelReply and cancelCount in the early-return branch, packet for the parsed dictionary, and original for the converted prior value. I'm choosing "packet" over something like "fields" because the comments already call this object the packet, as in "the packet's cancel field". Using the same word as the comments lines the code up with them. I'm choosing "original" over "previous" because the NaN comment speaks of a field with "no original value". I'm not going to restructure anything, pull out helpers, or touch the comments. The goal is a rename that changes no behaviour.

Edge cases to keep in mind are mostly about not capturing or shadowing anything. The new names must not clash with existing locals in the method, such as was, edits, cancel, kind, v, w, cv or f, or with lambda parameters. "original" sits inside the foreach body next to now and v, so it has to stay distinct from the was dictionary. Every use of fields_d has to be caught: the subscriber call, GC.KeepAlive, the cancel field lookup and the lookup for each writable field. If one is missed the code won't compile, which is an easy failure to spot.

No other code depends on these locals, so nothing else needs to change. A test should confirm the behaviour is the same. With no subscribers and cancel set, the output should be "cancel=1", cut to capacity, with the copied count returned. A handler that returns true should cancel. A handler that edits damage from 10 to 12.5 and cancels should produce "cancel=1,damage=12.5". A field with no original value should always be reported as changed.